In this panel, the message IDs passed to SendMsg (3031 when the detail view opens, 6016 on panel open, 6017 when the close animation finishes) are wrapped in redundant (ushort) casts. The calls should read as plain literals, consistent and less noisy, with identical behavior.

Each SendMsg call in this panel casts its integer literal to ushort. There are three of them: in the detail-object branch after SetObjActive, at the end of the open path after m_OnOpenPanel is invoked, and in the close-animation callback after SetUIEffectVolume(1.0f). Since 3031, 6016 and 6017 are constants that fit in ushort, C# converts them implicitly when the parameter is ushort, so the casts add nothing but clutter.

Before dropping them I need to check the SendMsg overloads this class can reach. If some overload takes int (or another wider type), removing the cast would bind the call to that overload instead and change which message path runs. That check is the real risk. I'm leaving other casts elsewhere in the project alone. A test, or at least a quick runtime check, should confirm that the same message IDs are still received when the detail view opens, when the panel opens, and when the close animation completes.